The dialect parser no longer compiles against the current ANSI SQL parser library. Its imports point at namespaces that do not resolve as written, and the name `Operator` in the table of extended comparison operators is ambiguous. The table also holds generic comparison values, not the dialect's own extended operators that the comparison builder checks for. Word-style comparisons (EQ, NE, GT, GE, LT, LE) should build again and should produce the matching dialect comparison nodes.

The file imports `Miberia.AnsiSql.Ast` and two `Handlebars` namespaces. The rest of the parser uses `Miberia.AnsiSql.AST`, in upper case, and the Handlebars namespaces probably do not exist any more. So I am replacing those imports with the single `AST` import. That import brings in an `Operator` type from the ANSI side alongside the one in `Miberia.T12Data.Sql.Ast`. The bare `Operator` in `operatorMap`'s declaration and values then becomes ambiguous.

The two types could also be separated with a using alias. I am fully qualifying the dialect type with `global::` in the map instead, because the map is the only place in this file where the clash shows up, and an alias would hide which enum is meant. The values matter too. The comparison builder in the other partial file switches on `EQExt`, `NEExt`, `GTExt`, `GEExt`, `LTExt` and `LEExt`. It sends those to `TdEql`, `TdNe`, `TdGt`, `TdGtEq`, `TdLt` and `TdLtEq`, and anything else falls through to `TdLtEq`. If the map kept `Operator.EQ` and the others, every word comparison would probably hit that fallback. So the map has to hold the `*Ext` members.

`_CNEExt` and `_NOTEQExt` stay out of the map, as the summary comment says, so a lookup for them finds no key. How those two tokens are handled needs its own look; I am not changing that here. A test should parse each of the six word comparisons and check which node type comes back, so that the map and the switch cannot drift apart again.